MainWindow2 carries a pile of small static wrappers for plain string, regex, encoding and application-lookup work. Examples are joining two strings, building a Regex, looking up an encoding by name, and getting the current application and its main window. This is general text and app plumbing mixed into window code. It should live in one shared helper place, so the window class shrinks and other code can reuse these helpers. Behaviour must stay the same.

Today MainWindow2 defines ConcatStrings, CreateRegex, GetAsciiEncoding, GetEncodedBytes, GetEncodingByName, GetCurrentApplication and GetMainWindow as internal static one-liners, and calls them unqualified all over its partial files. The window already talks to TextUtil, for example through TextUtil.DefaultEncoding in the encoding menu handlers. That makes TextUtil the natural home, and I would rather move these helpers there than add yet another helper class. I will delete the wrappers from MainWindow2 and make sure TextUtil exposes matching static members. I still need to check which of them TextUtil already has, and confirm it also carries GetSubstring and RegexReplace, because those calls get qualified too. Each member must keep its signature and stay a thin pass-through, so the caller semantics don't change. GetEncodingByName must still throw ArgumentException for an unknown name.

Once the definitions are gone, every unqualified call stops compiling. So each partial file has to be swept: the console placement and window-closing code, the group-copy naming, the COM port name lookup, the hex and digit input filters, the config path building, the send path and the encoding menu. Wrappers that stay on the window, such as GetApplicationWindows, GetWindowLeft and GetByteCount, remain unqualified. A build is the main check. Beyond that, a small test should confirm that the ASCII/UTF-8/GB2312 selection still sets the port encoding and that the hex filter still rejects non-hex input.